The speaker lookup that returns a talk's time and place has three nearly identical track loops, DevOps, Data and Architectures. Each one wraps a single call in a braced block with a throwaway local. Simplify this noise so the lookup reads plainly, with no change to behaviour.

For a given speakerId, the method walks the DevOps, Data and Architectures lists of Variables._SelroNexObject.Program in that order. A null Program falls back to an empty list. On the first match it calls GetTimeAndPlace with the item's StartsAt and the track label, stores the result in a local timeAndPlace, and returns it. If nothing matches, it returns string.Empty. The local adds nothing, so I'll return the GetTimeAndPlace call directly from each if. That lets the braces go too. The same cleanup is happening elsewhere, where deserialized SelroNexObject temporaries and ViewCell locals are assigned or returned inline.

I could fold the three loops into one helper or a LINQ query, but that changes the shape more than a tidy-up should. It also risks changing the search order, so I'll keep the loops. The ordering, the track strings, the null-Program fallback and the empty-string result all stay as they are. A test should pin down a match in each track, the fact that a speaker in several tracks gets the DevOps result first, and the empty result when Program is null or no speaker matches.